The parameter-grouping queries wrap each parameter in types whose names, such as DriveLoaderPluginEventArgs, suggest plugin event arguments, although they only pair a parameter with its attribute. The names should say what the pairing holds, so readers of the grouping code aren't misled.

In this file the LINQ query that groups enumerated device parameters by ParameterId projects each entry into a DriveLoaderPluginEventArgs built from the key/parameter pair and its ParameterIdAttribute. It then filters out null attributes through priroraConMonParamIdAttribute and groups deviceParamIdAndParamDriver by the attribute's ParameterId. The type has nothing to do with plugins or events; it is a two-field pair. So the name is misleading, and the channel-side code has the same problem with PartitionScope-, MemoryOptions-, EmulatorProvider- and SolutionResolverPluginEventArgs.

I'm renaming the wrapper to DeviceParameterWithAttribute rather than reusing one generic pair type everywhere. That keeps each stage's field names, deviceParamIdAndParamDriver here and channelParamIdAndParamDriver on the channel side, readable in their own setting. The type declarations themselves have to be renamed as well, and I still need to check for any other uses. Behaviour shouldn't change: the same attribute lookup, null filter and grouping stay. A test should confirm that parameters with null attributes are still dropped and that grouping by ParameterId still gives the same results.